The hand card controller throws a NullReferenceException when it goes through its children and one of them has no Dominion_Card. This happens in the card-code lookup and in the highlight refresh, and it stops the loop partway. Such children should simply be ignored so that lookups and highlighting keep working for the real cards.

Right now each loop over `transform` calls `child.GetComponentInChildren<Dominion_Card>()`, and the two highlight loops use the result without checking it. The card-code lookup does have a fallback. When the result is null it does `this.transform.Find("front").GetComponent<Dominion_Card>()`. But if there is no "front" child, `Find` returns null and the chained call throws. The two highlight passes, one clearing type 1 cards and one coloring type 2 cards by `buyNum`, rest on the comment's assumption that every child, including "front", holds a Dominion_Card. Any extra child breaks that and throws on `tmp.cardBean`.

I'll guard each spot in place with `continue` rather than changing how children are laid out. In the lookup I keep the "front" fallback but skip the child when "front" is missing. I leave alone the case where "front" exists but has no component, because that is a separate question. The comment about every child needing a card becomes wrong, so I'll rewrite it. A test should add a bare child with no card and check that the lookup still finds the right card code and that both highlight passes finish without throwing.